In the LCD display page code, the helpers that build the background image and video tiles and that switch a tile between its locked and unlocked state have names that say nothing: `S` and `BkUi`. Their callers, in several page classes, are hard to follow. The helpers should have names that tell what they do, and their behaviour should stay exactly as it is.

`S(RadioButton R, int i)` takes a tile's content `Grid` and reads `grid.Children[1]`, which is the delete/lock button. A value of 1 unlocks the tile and 2 marks it as the selected, locked one. In this file the routine that picks a background does three things. It resets `radioButtonOd` with 1. It walks `UniformGrid_Img` and gives 2 to the tile whose `Tag` matches `s`, ignoring case and surrounding whitespace, and 1 to every other tile. It then does the same for `UniformGrid_Mp4`. Image buttons without a `Tag` are skipped and keep their current state. Nothing is broken. The name `S` just hides what the call does, so I'm renaming it to `SetTileLockState` and renaming `BkUi` to `AddBackgroundTile`.

The rename has to cover every page class that defines or calls these helpers, or the build breaks. Those classes include this file and its sibling pages. It also has to cover the comments that mention the old names: the note about the child order at index 1, and the note that deleting the active background is blocked only by removing its handler. The integer argument and the matching logic stay the same, so nothing changes at runtime. The check is a clean build plus a look for leftover calls or comments with the old names. A test should confirm that after selection exactly one tile across the two grids is in state 2.